CoinSpawner still casts the results of Instantiate to GameObject even though coinObject already yields a GameObject. The cast is redundant noise and probably triggers IDE or analyzer warnings. The spawn code should read cleanly, with coin spawning and parenting behaving exactly as before.

In ChooseCoinPosition and ChooseCoinPosition2, the result of Instantiate(coinObject, position, rotation) is explicitly cast with (GameObject) before it goes into tempCoins[0] and tempCoins[1]. The generic Instantiate overload returns the same type as the original it is given. So if coinObject is declared as a GameObject, which the cast suggests but I should confirm in its declaration, the cast does nothing. The same kind of leftover shows up in PlateSpawner, which uses "as GameObject". It is also in the spirit of the stray double semicolon in DisableFreeGiftButtons, so I'm cleaning these up together.

I'll just drop the cast. I won't swap it for "as", and I won't restructure the retry logic, because runtime behaviour must not change. The random-position selection, the recursion on repeated picks, and the SetParent call on CoinBallCanvas all stay the same. One edge case: if coinObject were typed as Object, removing the cast would break compilation. The compiler will catch that. A quick play check that coins still spawn and parent correctly is enough.